Processing a contest log has two problems. If the chosen output folder has no trailing separator, the .log file is written beside that folder with the folder name glued to its name, not inside it. Also, a processed contest is never marked as done. It should move to the archived contests, just as Contest > Archive/Delete Contest does.

The output name is built by plain string concatenation: FolderName & the table name, with "Q95" replaced by the callsign and underscores by spaces. The existing comment already warns that FolderName must end with a separator. Nothing enforces that, though. A folder picked in the dialog or typed without one produces a file such as "Logs<callsign> Open Season.log" in the parent directory. I could switch to Path.Combine at the write site, but the FolderName setter is the single place a folder enters, and it also saves the value to the ini and shows it in txtFolderName. So I normalize there by appending Path.DirectorySeparatorChar when it is missing. That keeps the stored and displayed value consistent, and a value that already ends with a separator is left alone. The comment then just states the invariant.

SetProcessFlag is currently an empty body, so processing leaves the table among the open contests. I want the same convention Archive/Delete Contest uses: rename the table with an "A" prefix. SqlTablename() probably yields the quoted current name, which still needs a look. The new name doubles any embedded double quotes. Tests should check that the log lands inside a folder chosen without a trailing separator. They should also check that after processing the renamed "A…" table exists and the contest no longer appears in Open Existing Contest.